In the 营业统计 (business statistics) report, the columns appear in an awkward order. The document number comes first, and the counterparty and handler sit far from the date and summary. Users want date, number, summary and counterparty first, then the amounts, then the handler and operator. That makes the report easier to scan by day.

The form sets `biao` to tongji_yewu and selects a fixed set of fields ordered by riqi. `lietou` maps field names to Chinese headers. Right now it lists id, riqi, zy, yfje, sfje, qian, czy, gk, ygmc in that order. The grid probably shows columns in `lietou` order, so the document number leads even though rows are sorted by date. The counterparty (gk) and handler (ygmc) are pushed to the end, after the operator.

The fix is to reorder the `lietou` entries to riqi, id, zy, gk, yfje, sfje, qian, ygmc, czy. I keep the same nine mappings and header texts and leave the SQL alone. Columns such as ghs, yhje, bz still have no header, as before. Reordering the SELECT would not help if the grid uses `lietou`. Other statistics forms may use the same pattern and probably need the same ordering for consistency; that still needs a look. A test should check that the displayed column order matches the new `lietou` order.